The menu title drawing in this custom control leaks graphics resources and does not paint through the normal paint pipeline. It creates surfaces it never releases and draws onto a throwaway surface. Titles should render correctly during painting without leaking handles over repeated repaints.

Right now the title-drawing routine measures the string width with a Graphics `g` that is probably created from a scratch image `img`. Neither is ever disposed, so every repaint leaves GDI objects behind. Then it draws the title through `this.CreateGraphics()`. That allocates yet another Graphics that is never disposed, and it bypasses the `PaintEventArgs` the method already receives. Drawing outside the paint surface can also flicker or get overwritten, and it ignores clipping or double buffering applied to `e.Graphics`.

I'll dispose `g` and `img` once `strLen` is computed, since nothing afterward needs them. I'll draw with `e.Graphics` instead of creating a new surface. I must not dispose `e.Graphics`, because the framework owns it. I still need to check that `g` and `img` aren't used later in the method or shared elsewhere. A useful test repeatedly invalidates the control and checks that the GDI handle count stays stable while titles still render in the right positions and colours.